In the particle movement script, the Update method works out an attraction force and a repulsion force, but the local variables it uses have generic names: firstTags and secondTags for the neighbour counts, and force and force2 for the two accumulated vectors. A reader has to trace which loop fills which variable to tell attraction from repulsion. The names should say what each value means, so the force code is easier to follow and change. Particle behaviour must not change at all.

Update returns early for prefabs. Otherwise it runs two loops over tagged objects. The first loop goes over attractedTo. For every other object with a matching tag, it increments firstTags and adds to force a unit vector toward that object, scaled by the inverse square of the distance and by the object's Rigidbody2D mass. The second loop does the same for repulsion, but into secondTags and force2. Each sum is then divided by its count. Each result goes to rb.AddForce, scaled by speed, aForce or rForce, the global force from gameProperties, and Time.deltaTime. The second one is also multiplied by -1.

The problem is only readability. The "first" and "second" names match the order of the loops, not their meaning, so every tweak to the force model needs a trip back to the loops. I'll rename the counts to attractors and repellers and the vectors to attraction and repulsion. These names match the region comments and the aForce/rForce factors already in the method. I considered renaming the loop variables or pulling each loop into its own helper. But the helpers would be a structural change, and a plain rename keeps the review trivial.

One naming subtlety: the repulsion accumulator still points toward the repelling objects. The sign only flips at the AddForce call, through the -1. I'm leaving that as it is. The name describes the quantity being gathered, and the factor at the call site keeps the direction visible. The divisions, the NaN checks and every multiplier stay exactly as they are, so there is no change in behaviour. The variables are locals inside Update, so nothing outside this method should need updating. I'll still search the project for the old names in case of comments or copies.

Since only names change, a test would mainly confirm the behaviour is unchanged. For example, a particle with one attractor and one repeller at known distances and masses should get the same total force as before. A particle with no matching neighbours should still get no force applied.